The end-of-game screen shows the wrong level number. After playing level 1, in either Timed or Survival mode, the summary reads "Level 2 Timed" or "Level 2 Survival". The label should name the level the player actually played. It should match what the rest of the game calls that level, so results aren't misleading.

In LevelManager, the end-game summary builds EndGameLevelText from the localized "level" field, then _thisLevelIndex+1, then the mode name. The +1 assumes _thisLevelIndex is zero-based. The level-play tests reach level 1 through the ToLevel1 setup, yet the output says "Level 2". So when level 1 is being played, _thisLevelIndex is probably already 1. That could be because index 0 is taken by something else, or because the index is one-based. I'll confirm how it is assigned. The cleanest fix is to print _thisLevelIndex directly. I don't want to renumber the index itself, since other code probably relies on its current values for lookups and saved data.

Only the display string changes. The "level" and "timed"/"survival" text fields and the credits and completion logic stay as they are. The existing Timed and Survival tests in LevelPlayTests should now expect "Level 1 Timed" and "Level 1 Survival". That pins the label to the level actually played in both modes, while the other assertions (time text, credits, completion) still hold.